The start-screen test for a newer live version still answers the parental gate by calling the gate's answer method directly with a computed sum. Now that the gate should be a real screen with a sum and a few answer buttons, the test needs to get through it the way a grown-up does: by tapping answers. It should also show that a wrong tap closes the gate without opening the store, that the right tap opens the store page, and that the child can still press Play afterwards and reach the first street.

Right now the constructor resets the world: it resets ItemScene, clears the IAP module's static input processor and advances the engine. The newer-live-version test writes a remote-settings file with LiveVersion_Google_Street at 1.1, checks that the update popup shows, closes it with YES, checks that the parents lock is visible, and then calls DPParentsLockManager.Answer with AppLinkTests.ParentsLockAnswer(), which parses the lock's Question string. The gate is becoming a prefab loaded from resources, with a Question text and Answer buttons whose clicks decide the result. Answer and Question go away, so this test has to tap instead, through the shared helper in AppLinkTests, which now takes whether to tap the right answer or a wrong one.

I want both branches covered here, not only the happy path. After a wrong tap the update dialog is gone, and I would rather not depend on when it comes back. So I pull the constructor's body into a static method that starts the app fresh and call it again between the two attempts. I also pull the write-settings, popup and YES steps into a second helper so each attempt runs them the same way.

The test should check that a wrong tap leaves the lock hidden and NativeAppLinker.LastOpened null. It should check that the right tap hides the lock and opens "store:com.town.street". Because the gate's view is kept with DontDestroyOnLoad, I also want to prove it is really gone: I tap Scenes.PlayButton, advance 3 seconds and expect TownLoader.CurrentSceneName to be "Street1". Taps need an EventSystem. The start screen probably brings its own, but that still needs a look. The store-screen tests switch to the shared helper too.